The diagnostic dump of audio state checks the sources for muted ones and then scans them again to list the names of the muted sources. I want the muted list built once and reused. The output must stay exactly the same: the "Sounds muted:" line appears only when some source is muted.

Right now the status dump gathers every non-null AudioSource into `sources`. It prints the playing, unmuted ones, then calls `sources.Any(s => s.mute)`. If that is true, it runs `Where(s => s.mute).Select(s => s.name)` to build the "Sounds muted:" line. So the same mute filter is written twice and evaluated twice. It is a small redundancy, but it lets the condition and the printed list drift apart if someone edits one and not the other.

I'll materialize the muted names into a string array with `ToArray()` and gate the print on `muted.Length > 0`. `Any` over a fresh query would still mean a second pass, so the array is better. The empty case works as before: no muted sources means no line at all. The separator and prefix text stay the same. Nothing else in the method needs to change. A test should assert that no "Sounds muted" line appears when none are muted, and that a comma-separated list of names appears when some are.